The identity authentication plugin's main class file imports several namespaces (security, email, and the authentication, branding and media extension namespaces) that no longer fit how the abstractions are organised. The plugin should build cleanly, with each import resolving to something the file actually uses.

The partial class IdentityAuthenticationPlugin imports TalteRex.Abstractions.Security, TalteRex.Abstractions.Email, and the Email, Authentication, Branding and Media extension namespaces under Providers. Other files are moving their types, such as SignupModel, ResetPasswordModel and OrganizationSummary, into the flat TalteRex.Abstractions.Providers.Authentication namespace. So these imports probably now point at namespaces that are empty or gone, which would give unresolved-namespace errors or unused-using noise. I'll remove them rather than keep placeholder namespaces alive just to satisfy stale imports. I'll keep the Branding and Media provider namespaces because the class probably still uses types from them.

Before removing them, I need to check that any extension methods the file calls still resolve. They should come from the plugin's own Identity.Extensions and Identity.Helpers, or from whichever namespace the moved extensions now live in. If a call silently loses its extension method, the build fails, or worse, a different overload binds. Another partial file of the plugin is getting the same cleanup, so the other partials need a look too. For testing, the plugin should compile with no missing-namespace errors or unused-import warnings and still load and register as an IAuthenticationProviderPlugin.